When the till is closed and the closing sheet fails to print, the operator never sees why. The warning appears for an instant and is then overwritten when the window redraws the closed-till state. Reprinting the last closing sheet has a related problem: the window reports "Folha do último fechamento reimpressa." even when printing failed, which hides the earlier warning. A failed closing sheet should stay visible after closing, and a failed reprint should never be reported as a success, because the paper sheet is handed over with the cash.

Today PrintReport returns nothing. When Print gives back a warning, PrintReport calls Say with it and returns. In the close flow, after printing, the window shows a MessageBox and then calls Show with the session cleared. The comment I'm adding states what Show does: it replaces the status line. So the print warning set earlier is overwritten, and the operator only sees the closed-till status. In ReprintClick, the success Say runs unconditionally right after PrintReport, so it overwrites the warning PrintReport just set.

The simplest fix that matches how the code already works is for PrintReport to return its warning string, or null when every copy printed, and to keep saying it itself as it does now. The close flow stores the warning and says it again after Show, using the same "Impressão da folha de fechamento: " prefix and marked as a warning. ReprintClick only says the success text when the result is null. Moving the Say out of PrintReport entirely would also work. But keeping it there means both callers still show the warning at once, and only the close path needs to repeat it. I considered reordering so that Show runs before printing. I rejected that because the existing comment says the sheet is printed first so it is ready at handover.

Edge cases: with several copies, the loop keeps only the last warning returned, so that is what gets reported. A test should check three things: a print failure during close leaves the warning text as the final status, a failed reprint does not show the reprint success message, and a successful reprint still does.